The Export Map dialog opened from the map's tool bar cannot actually write the map to a file. Users need to save the current view as PDF, EPS, AI, BMP, TIFF, SVG, PNG, GIF, EMF or JPEG, with the format taken from the file extension they choose. The export should be at a dots-per-inch resolution they pick, optionally cropped to the extent of the view's graphics, and sharp at that resolution. An extension with no matching format should fail with a clear message, not produce a bad file.

The dialog already holds an `ActiveView`, and its Cancel handler just closes it. It also declares `SetDlgItemText` and a file-title control id, which suggests it works with a file dialog. What it lacks is the step that turns the active view into a file on disk. I want a single routine that takes the resolution, a raster resample ratio, the extension, the folder, whether to clip to the graphics, and the file name. It will build the path with `Path.Combine(folder, fileName + extension)`.

Choosing the exporter from the extension keeps the format decision in one place and makes it independent of how the dialog's filter list is ordered. I will lower-case the extension with `ToLowerInvariant` so ".PDF" works. I will accept both ".tif"/".tiff" and ".jpg"/".jpeg". Anything else throws an `ArgumentException` that names the extension, so a mistyped name fails early and the cause is obvious.

The resolution is the subtle part. `ActiveView.ExportFrame` is measured in screen pixels, so a 300 dpi export of that frame at screen size would come out tiny or blurred. I need the screen's real dpi. I will read it with `GetDeviceCaps` and `LOGPIXELSX` (88) on the screen DC, and release that DC straight away. I will then scale the frame's width and height by outputResolution divided by screen resolution. The pixel bounds start at 0,0 and become both the exporter's `PixelBounds` envelope and the rectangle passed to `Output`. When clipping is requested, the visible bounds come from the graphics extent. Otherwise they are null and the whole frame is drawn. I rely on `GetDC`, `ReleaseDC`, `GetGraphicsExtent`, `SetOutputQuality` and the font-smoothing helpers being available in this class. That still needs a look, and any that are missing have to be added.

Font smoothing on the screen degrades text in exported rasters, so I turn it off only if it was on. The drawing goes in a try/finally, so `export.Cleanup()` always runs and smoothing is switched back on even if `StartExporting` or `Output` throws. Leaving the user's desktop with smoothing disabled after a failed export would be a worse failure than the export itself. The resample ratio goes to `SetOutputQuality` before drawing, so rasters are resampled as requested.

Tests should pin down four things. Each supported extension, in any case, maps to its exporter. An unknown extension raises the argument error with its message. The file lands at the folder plus name plus extension. The output pixel size follows the frame scaled by the requested dpi over the screen dpi. The button that calls this routine still has to be wired up in the dialog.